The item upgrade panel code is hard to follow because its local variables have meaningless names such as component, component2, uILabel2, flag, flag2, text, and one local simply called gameObject. A reader cannot tell which label shows the bonus, which one shows the star cost, or which flag means "the player can afford this". One local also shadows the MonoBehaviour's own gameObject member. The aim is to give these locals names that say what they hold, and to keep the doc comments in step with them. Behaviour must not change at all: same text, colours, button state and tutorial steps.

In ItemUgradeNew, UpdateFirstItemInfo fetches the InventoryItemShortcut into a local named component. The per-property loop uses uILabel, uILabel2 and gameObject for the property label, the bonus label and the arrow, and text for the formatted bonus string. UpdateButtonUpgrade holds the UIButton in component and the star and cat labels in component2 and component3. It copies the star cost into a local called m_value, which reads like a field. It tracks affordability in flag2, and flag is set to true and never changed. The particle helper also calls its ParticleSystem component. The names give no hint of what each thing is, and the doc comment on UpdateButtonUpgrade has to refer to flag2 by name.

The worst case is the local called gameObject. Inside a MonoBehaviour it hides the inherited gameObject property, so gameObject.gameObject.SetActive(false) looks like the panel deactivating itself when it actually hides the arrow. Calling it arrow removes that trap. The bonus label becomes bonusLabel and its string bonusText, and the property label becomes propertyLabel. In the button method I use button, starLabel, catLabel and starCost. flag2 becomes canAfford, because the doc comment already says it is true only when every star and cat cost is affordable. flag becomes costMet. The shortcut local becomes shortcut and the particle local becomes particles.

I am deliberately doing only renames: no reordering, no new helpers, no edits to conditions. The sibling ItemUpgrade class gets the same treatment in its UpdateFirstItemInfo and upgrade-preview methods (shortcut, propertiesLabel, propertiesColor, nameLabel), so the two panels read alike. Folding the duplicated label lookups into shared code, or simplifying the tutorial condition, might be tempting. Either would mix a behavioural question into a naming change and make it harder to review, so I am keeping those out.

This method has some oddities that a rename must carry over exactly. costMet is never set to false, so canAfford &= costMet does nothing. The method enables button just before the tutorial check, so !button.isEnabled is false there, as the existing comment says. Whether either of these is right is a separate question that still needs a look. Here the code only has to do the same thing under the new names. The formatting branches also stay as they are: property id 4 is divided by 100 and gets "%" unless the collection id is 5 or 8, ids 6 and 8 go through PlayerInfo.div10Only, and the early return when enhancecost is null is unchanged.

Beyond the declarations, I have to update every use of each renamed local, including the string concatenations, the SetActive calls on bonusLabel and arrow, and the tutorial condition. The comments that mention flag2 and component must move to canAfford and button, or they will point at names that no longer exist. No other code is affected, because all the renamed identifiers are method locals and no field or signature changes.

A test should pin the visible results before and after. For a property with a zero bonus, or with no enhance info, the bonus label and arrow are hidden and the label text is "0". A bonus of 250 on a percentage property shows "2.5%". Star and cat labels turn red when the player is short and white otherwise. The price button ends enabled whenever costs exist and disabled when they are null. The tutorial step chosen for levels at or above 4 is unchanged.